This interop layer is hard to read and hard to maintain. The handle-slot types have meaningless short names such as msclr.ih, msclr.gy, msclr.dz, ii and hf. The cutter-data, process-database and condition accessors call equally cryptic two- or three-letter helpers like brh, bly, azi and byk. None of these says what object is rooted or what the call does. I want every type and call here named for what it actually handles, with no change in behaviour, so a reader can check an accessor against its handle slot without tracing forwarders.

Each accessor here finds a managed object through the handle stored at offset 4 of a native wrapper. It looks the object up by key or index in a dictionary or list, then stores it into the target wrapper's handle slot. The slot is cast to a pointer type whose name says nothing, such as msclr.gz for a Global slot, msclr.dv for a Process slot or msclr.ie for a Port slot. The store then goes through a short-named helper. In the other module those helpers are one-line forwarders. For example, bly casts to msclr.AutoRootGlobal* and calls ResetRoot, byk calls Assign, and azi calls Retarget directly. The only job of that indirection is to hide which reset or assign rule applies.

The cause is plain naming debt. Descriptive slot types already exist for some objects, and ResetRoot, Assign, ResetCutterData, ResetParserResult and ResetProcessValueHandle already carry the real logic. So I want the callers here to cast straight to the descriptive slot type and call the real function. Then the forwarders can go. I could keep the forwarders and only rename them, but that leaves two names for each operation and an extra hop to read through. Calling the target directly is simpler.

In this file that means several renames. The RegistrationMark slot becomes msclr.AutoRootRegistrationMark, in RegistrationMarkReset, RegistrationMarkRootAssign and their callers. The ProcessCondition slot becomes msclr.AutoRootProcessCondition in ConditionReset and its callers. GetDatabase takes msclr.AutoRootDatabase*. The two ReleaseHandle overloads take HandleRootRegistrationMark* and HandleRootPause*. Every slot cast at the call sites picks the matching AutoRoot type: Global, Command, CuttingEvent, Control, Process, Port, InterrogationEvent, Pause, Record, CutterData and ProcessValue. GetDatabase keeps reading at offset 0, and the accessors keep offset 4. I am only changing the pointer type, not the arithmetic.

Overload resolution is where this could go wrong. ResetRoot and Assign become overload sets keyed on the slot pointer type. azi, azj and azk went straight to Retarget, so they need matching ResetRoot overloads for AutoRootProcess, AutoRootCommand and probably AutoRootCuttingEvent. Without them the new calls will not bind. Assign for InterrogationEvent also has a pointer-to-pointer overload used for move assignment. Passing a managed InterrogationEvent picks the retargeting overload, which is the one the old bwy used. A wrong cast should fail to compile because the second argument's type will not match, and that is a useful check. The two ReleaseHandle overloads must stay on distinct pointer types so neither call becomes ambiguous.

Other parts change along with this file. The forwarder definitions are deleted in the other module, including ccg and bse, and their remaining callers switch to the direct names. The Control, Port and InterrogationEvent Assign and Release signatures and the ColorAction and CutterBase roots get the same treatment. The declarations of the new type names and their layout also still need a look. Each must hold a single 32-bit handle at offset 0, because every function here reads it with *(int*)self. Then the renamed structs carry the same data as the old ones.

Behaviour should be identical, so tests should pin down the existing behaviour. Fetching a global, command, event, process, port, pause or record into a wrapper should leave the wrapper's handle targeting the looked-up object. Default process, port and registration mark should work the same way. RegistrationMarkReset and ConditionReset should dispose the previous target when it changes. Passing the currently held condition should not dispose it, and a null value should leave the handle pointing at nothing. A second ReleaseHandle on the same slot should still throw, because the slot is zeroed after the handle is freed.